The leak-flow expression on a conveyor does not work with the conveyor value model. Its type check looks for a ScalarValue in the inner expression's options. A conveyor now reports a Conveyer there, so the check fails: the lenient path falls back to the counter default and the strict path throws InvalidTermException. The expression also has no textual description, unlike the other expression kinds. Leak flows over conveyors should type-check, build their code through the flow-generating interface, and describe themselves the same way outflow and overflow do.

Right now the leak-flow node casts the inner expression's simplified or normalized Options() to ScalarValue and passes the result to GetTypeMask and GetTypeMaskStrict. A null gives CounterDefaults.Default in the lenient path and throws InvalidTermException in the strict one; anything else gives TypeMask.OptionalNested. The new conveyor node P returns a Marker wrapping a Conveyer from ToDescriptor and ToReference. So once conveyors produce that, the ScalarValue cast always yields null, and leak flow is rejected or defaulted even on a valid conveyor. Both helper signatures and both `as` casts need to move to Conveyer. The null behaviour stays the same: a non-conveyor inner expression still gets the default when lenient and throws when strict.

Code generation here already casts to App.CodeGeneration.IFlowGenerator, which now exists and declares CreateLeakFlow. Outflow and Overflow are being moved off ComputationAdapter onto the same interface, so this node is already in the target state on that side. I keep the hard cast rather than adding a soft check, because the type check above should already guarantee a conveyor.

What is missing is Describe(map). I am adding it in the same shape as the Outflow and Overflow versions: bind the inner description, then return TranslationOptionModule.LeakFlow(c). I keep the naming consistent with those versions so any consumer of these strings finds LeakFlow next to Outflow and Overflow. Whether TranslationOptionModule.LeakFlow exists on the consuming side still needs a look. Tests should pin down three things. First, leakflow over a conveyor simplifies and normalizes to OptionalNested. Second, over a non-conveyor it gives the counter default or throws. Third, Describe wraps the inner description in exactly that bind string.